The HR report screens (HR43, HR45, HR61, HR62, HR65 and HR66) have no test of their Print button. Nothing confirms that pressing Print opens a report preview holding the rows the report is meant to cover. A report could quietly show nothing for an employee on trial salary, a contract, a quit or pause decision, an accident or a rented address, and no test would notice. I want each of these reports checked end to end: set up a qualifying row for a test employee, print, and see that employee and the row's telling value in the preview.

The HR test class already creates a test employee through Employee() and opens screens through Session.Open. Dispose deletes that employee's rows from HR_tblEmpList, EmpJob, EmpContract, EmpSalary and EmpBank, plus the allowance tables, so other parts' tests that count the branch's employees are not thrown off. The existing tests check grid contents, such as the SalaryBasicOld and SalaryBasicInc values. None of them exercises a report's Print path, so the templates and the procedures behind them go unchecked.

The six reports have the same shape, so one Theory with InlineData fits better than six separate Facts. Each case takes the menu code, an INSERT fragment for the table the report reads, and the text that should appear. The qualifying row has to fall inside the period the screen will report on. I don't want to hard-code dates. Instead I read Date2 from the screen's AP_PeriodDate1 control and derive the dates from it: ten days before, the day itself, and five days after. These go into the fragment as format placeholders {1}, {2} and {3}, with {0} for the employee. That lets each case express its own window. A contract or a pause runs from before the report date to after it. A quit decision is dated on the day. A trial salary or a rented address starts before it. Whether each procedure really filters this way still needs a look against its stored procedure, so the chosen offsets may need adjusting.

Several of these rows land in tables Dispose doesn't clean: HR_tblEmpQuit, HR_tblEmpAcciHist and HR_tblEmpAddr. I need to add those three to the cleanup loop, or the test leaves orphan rows that could skew other tests. Salary and contract rows are already covered. All cases reuse the fixed RowID 'THR1P'. Each theory case runs as its own instance and Dispose runs after each, so the row should be gone before the next case inserts it. That holds only because the cleanup deletes by EmpRowID.

To find the preview, I press btnPrint and take the last FR_frmMaster among the MDI parent's children. I assume Print opens it as an MDI child and not as a modal dialog. If it is modal, the test would hang, so I need to confirm that before relying on it. Rather than depend on the preview's internal layout, I walk its control tree recursively. I collect formatted cell values from any DataGridView and the text of any Label, then join them. This is loose, but it survives template changes and still proves the data reached the screen. I close the preview and the screen before asserting, so a failed assertion doesn't leave forms open for later tests.

The assertions pin down two things: the employee's ID appears, and so does the case-specific marker. The markers are the decision or document number, the accident type, the address, or for HR43 the employee name "Nhân viên HR". That name presumably comes from Employee(), which I should check. Together these show the procedure picked up the row for the right employee and the template rendered it.

Edge cases are mostly about dates. If Date2 sits near a month boundary, ten days back may fall before Date1 of the period. For "active on the date" style reports that is fine, but a report that filters strictly within the period could miss the row. That is worth watching if a case fails only at certain times of the month.